The Excel add-in "save as" test drives Mono's file dialog with inline code: it clears Mono's leftover dialog settings, then finds the button and fills in the file name. Other tests that go through an open or save dialog need the same steps. This should be shared, not copied into each test.

Right now SaveAsWritesTheModelUnderTheChosenNameAndShowsIt does two dialog-specific things itself. First it deletes mwf_config under the user's .mono folder, because Mono's file dialog starts from what an earlier run left there. Then it passes Shown a lambda that looks for the "Save" button, puts the target path into the plain ComboBox whose text is empty, clicks the button and returns true. Until that button exists, the lambda returns false. None of this is specific to saving except the button text, so a test for an open dialog would have to repeat it.

I'll move it into a static factory on Shown, FileDialog(button, file), that takes the button text and the path. The factory clears mwf_config at the point where it is called, which is now after the add-in is loaded but still before the click that opens the dialog. The predicate it returns works just as before. The test then reduces to new Shown(Shown.FileDialog("Save", file)), and its assertions stay as they are. Other dialog tests can use the same call, which is probably what the files still to change will do.